In the detailed sales-by-subfamily PDF report, credit notes ("NC") already reduce the net, tax and final totals, but their quantities are still added as if they were sales. Returned units are therefore counted as sold, and the quantity column disagrees with the money columns. Credit-note quantities should subtract from the sums so quantities and amounts match.

The handler pulls DocumentDetails for FT, FR, FS and NC documents in the date range and projects each line. NetTotal, TaxTotal and FinalTotal are multiplied by -1 when dd.Document.Type is "NC", so credit notes subtract from the sums. Quantity, though, is taken straight from dd.Quantity. A credit note for three units therefore adds three units while taking the value away, and the subfamily's reported quantity comes out too high.

The fix that matches the existing pattern is to apply the same sign factor to Quantity inside the projection, so every summed field follows one rule, and to update the comment above the query to mention quantity. I keep this in the query instead of adjusting later at aggregation time because the totals are already handled there. An edge case: if NC quantities were ever stored as negative values, this would double-negate them. That probably is not the case, since the totals are treated the same way, but it is worth checking. A test should check that an FT of 5 units plus an NC of 2 units for the same article gives a net quantity of 3, with the totals reduced the same way.